A player coming back from a long injury currently has no way to get a negative morale factor built in game logic. The only way to obtain one is by loading it from the database. We need a way to create one when the player returns, with a severity that scales with how long the injury lasted.

FacteurMoralNegatifGrosseBlessure can only be constructed from an SQLiteDataReader right now. Game code that sees a player return from an injury of more than 100 days therefore has nothing to call. I'm adding a constructor that takes the player id, the start date, the iteration and the injury duration. It passes type 13 and a default value of 5 to the base constructor, ends the factor 30 days after the start, and uses no associated competition (phase 255, empty text). Afterwards it raises _valeur to 10 when the injury lasted more than 200 days and to 15 beyond 365. The comparisons are strict, so exactly 200 days stays at 5 and exactly 365 stays at 10.

I'm not overriding RechercherValeurFromIteration here, because the severity depends on the duration and not on repetition. The constructor doesn't enforce the 100-day threshold itself, so the caller must check it; I'll look at where returns from injury are detected to wire that up. The file also needs a using System for DateTime. Tests should cover the boundaries: 200 gives 5, 201 gives 10, 365 gives 10, 366 gives 15. They should also check that the end date is the start date plus 30 days.